Each mail merge leaves an empty .tmp file in the user's temp folder. The merge builds its .xlsx data source path by appending an extension to a name from GetTempFileName, and the .tmp file that call creates is never cleaned up, so these files pile up over time. Separately, when recording the merge history fails, the error is silently swallowed: the "please wait" form can stay on screen and nothing is logged. Both should be fixed.

In both merge paths the code calls System.IO.Path.GetTempFileName() and appends ".xlsx" to get the data source path. GetTempFileName creates a zero-byte .tmp file as a side effect, and only the derived .xlsx name is used afterwards, so the .tmp file is orphaned on every merge. I want a unique name without leftovers, so I'll keep the GetTempFileName result, delete that file straight away, and then build the .xlsx name from it. I could use the .tmp file itself or switch to GetRandomFileName, but the existing comment says BuildMergeDataSource writes the .xlsx fresh, and I'd rather keep the naming scheme and logging as they are. I'll update that comment to mention the delete. There is a small window in which another process could take the freed name, but the .xlsx suffix makes a clash unlikely. Whether the .xlsx is cleaned up later still needs a look. The change goes into both places that build dataSourceFile.

The history-recording block ends in catch (Exception) { }. If something throws after the updating form is shown, the form isn't hidden and the failure is lost. In the catch, I'll call Globals.set_ShowUpdatingForm with the same message and false to dismiss the form, then log the exception at ErrorLog level. A test should check that no .tmp file remains after a merge and that a forced history failure logs an error and hides the form.